The app wants its own card frame with a native Android shadow, and that card frame is named MaterialFrame in the RenraRix namespace. Once it is there, pages that use Sharpnado's acrylic MaterialFrame could resolve the name to the wrong type. These pages should keep their current Sharpnado acrylic look.

This view declares a field of type MaterialFrame. The constructor builds it with Padding 0, CornerRadius 10, the theme MaterialFrame.Theme.Acrylic, and stackMain as Content. Today the bare name resolves to Sharpnado's control, probably through a using directive. A new RenraRix.MaterialFrame derives from Frame and adds Radius and Elevation. Because this class lives in the RenraRix namespace, it wins name lookup over any imported namespace. So the field, the constructor call and the Theme.Acrylic reference would bind to the new class, and that class has no MaterialTheme or Theme, so this would probably not compile.

I could rename the new class, but I want the app's own card to keep that name. A using alias would also work, but writing out Sharpnado.MaterialFrame.MaterialFrame in full is clearer at each use site. The event sub-view in RenraRix.Views.Activities.Events.SubView needs the same edit, and other places that use the bare name still need a look. Checking is mostly a build, plus a visual check that the acrylic cards render as before.